When the app reads the timer status back from the server, displaying that state also sends a toggle request back to the server, as if the user had pressed start or stop. Loading the status should only show the server's state, without echoing a request.

The timer status reply handler reads response.Keys, treats a first key of "TS" as running (taking lTime from Keys[1]), and then assigns the result to IsTimerStart. The comment there says it outright: setting IsTimerStart starts the same server request as a user toggle. So every status poll that reports a state kicks off a start or stop call, which is wrong for a read-only refresh and probably risks fighting the real state. The class already has p_IsTimerStart, documented as a backing property without side effects, so the handler should assign that instead of adding a suppress flag or a second code path.

ChangeTimeStatus and the view still go through IsTimerStart, so real user toggles keep reaching the server. An empty Keys list still throws into the empty catch and leaves the state unchanged. I need to check that p_IsTimerStart still raises whatever change notification the view binds to, and update both comments to match. A test should confirm that a status reply updates the flag without issuing a request, while a user toggle still issues one.